Across the help desk forms, every catch block reports failures through a static helper whose name, LorvaTro, says nothing about what it does. Anyone reading a form's error handling has to look the class up to learn that it logs the exception and shows a message box. We want that helper to carry a plain, descriptive name, used the same way at every call site in every form (the message board sequence editor, the dashboard designers, the issue tables and others). How errors are logged and shown must not change.

Today each event handler and save routine in this form wraps its body in a try/catch. On failure it calls LorvaTro.LogErrorWithMsgBox with the exception text, the form label "ChangeSequence", and the routine's name. Some handlers catch into ex and some into Err, but all pass ToString() of the exception. The helper is clearly a shared error logger that also raises a message box. Its name gives no hint of that, which is the whole problem: the code works, but it is hard to read and hard to search for.

I rename the class to ErrorLogger and keep the method name LogErrorWithMsgBox and its three-argument signature. The method name already describes the behaviour well, so only the type name needs to change. Keeping the signature means every call site is a mechanical swap of the class qualifier, with nothing else touched. The other option the code invites, a using alias or a thin wrapper class forwarding to LorvaTro, would leave the unclear name alive underneath and give readers two names for one thing. A clean rename across the solution is simpler.

I deliberately leave the arguments alone. The routine labels stay exactly as they are, including "Form1_Load" on what is really this form's load handler. The other forms' labels stay too, such as "ZAxizEnapleChanged" in the graph widget form. The DefineGraphWidget form passes ex.Message, not ex.ToString(), so its logs carry less detail; I keep that as well. Changing any label or the detail level would alter what ends up in the logs, and someone may search or filter on those strings. That belongs in a separate change. The Err and ex variable names also stay, since they have no effect on behaviour.

The rename has to reach every caller at the same time, or the build breaks. Besides this form, the dashboard designer, the graph widget definition, the record editor, the operating hours table and the locations table all call the helper the same way. There are probably more forms I still need to find by searching the whole solution for the old name. The class definition itself has to be renamed too; I still need to check which project it lives in and whether its namespace is imported everywhere. If any other assembly, or any reflection or configuration string, refers to the type by name, that needs a look as well, because the compiler would not catch it.

The main edge case is a partial rename. A single call site left on the old name makes that project fail to compile. Worse would be keeping a leftover old class around for compatibility, which lets stale calls compile silently and defeats the point. Once the class is renamed, a solution-wide search for LorvaTro should come back empty, apart from anything deliberately kept.

As for testing, the key check is that the whole solution builds with no remaining references to the old name. Behaviour should stay the same. A test, or a manual check if the message box makes automation awkward, should force an exception in one handler, for example the save path in this form. It should then confirm that the log entry still records the form label "ChangeSequence", the routine name and the exception text, and that the message box still appears.